Some local variable names in SQ_VoyagePlayerScript's steering code mislead readers. The value read from CamAngleScript.CameraTiltZ has a long name that suggests a projected relative rotation. The vector from InverseTransformPoint(targetLookAt.position) is named as if it were a camera-relative player position with a cosine in it, when it is really the target's position in the player's local space. Anyone changing the auto-rotate or manual-tilt blending has to work out what these values mean before touching them. The variables should be renamed to say what they hold, and the behaviour must stay exactly as it is.

In the update path, the player script copies CamAngleScript.CameraTiltZ into a local called rotationCameraRelativeProjected_Z. It clamps that local to plus or minus 30 when not auto-rotating. It then blends it against customAngle over one second after autoRotationBeginTime or autoRotationEndingTime to get rotateAngle. Separately, it takes targetLookAt.position, converts it into the player's local space with transform.InverseTransformPoint, and feeds its x and z into Mathf.Atan2 to get the heading angle to the target. That vector is stored as cosCamRelativePlayerPos. The name suggests a camera-relative player position and some cosine, and neither is true. The tilt local's name describes something more elaborate than a straight copy of the camera tilt.

I want names that match the values: cameraTiltZ for the copied tilt, mirroring the CameraTiltZ property it comes from, and targetRelativePosition for the local-space target vector. The camera angle script is getting a similar pass, where its intermediate quaternion becomes cameraRelativeRotation. Keeping "tilt" consistent between the producer and this consumer makes it easier to follow the value across both files. I'm only renaming locals. I'm not restructuring the clamp, even though the manual branch clamps the variable in place while the auto branch still wraps it in Mathf.Clamp. Merging those would touch behaviour, and this pass should be purely cosmetic.

The edge cases are about completeness and shadowing. Every use of the old tilt name has to move over: the declaration, the two clamp lines, the Lerp start value in the auto-rotation blend, and both assignments in the manual blend. Likewise, both the declaration and the Atan2 arguments for the target vector must change. The new names are locals inside this method, so I should check that nothing in the class already uses cameraTiltZ or targetRelativePosition as a field. If one did, the local would silently shadow it. The French inline comments can stay as they are.

No public fields or serialized members change, so inspector data and other scripts are unaffected. A test doesn't need new logic. What should hold is that the project compiles and that rotateAngle comes out the same for a given tilt, target position and timing as it did before. A quick play-through of the voyage scene should cover this: manual tilt past 30 degrees should still clamp, and toggling auto-rotation should still blend smoothly over the first second.